The play-mode test classes each carry their own copy of the same "returning player at the main menu" setup, along with their own lookups for the game controller and menu manager and their own language-text helper. These copies have drifted apart: some wait until the game is online and some don't, and each class gets at the day's challenge or localized text in its own way. Waiting for the server is also bounded by an iteration count, not by time. I want one shared, consistent way for tests to reach the main menu and go online, so the suites read alike and stop being flaky.

In this settings test class, `ToMainMenu` runs 5 frames, clears `isFirstestStartGame` on the prefs manager, restarts, and runs 50 frames. `gc` is a private property on the class. The language test then polls `ObjectDailyChallenge` for up to 50 rounds of "run 10" and never asserts that it arrived. The delete-all-data test inlines its own copy of the setup so that it can capture the fresh money and set English before the restart. The daily/social class and the shop class each have their own slightly different versions of this. One of them also waits for `isInternetConnected`, and another builds the localized text itself out of `langs[currentLanguage][key].ToUpper()`.

I'm moving all of this into the `Play` base class. `MainMenu` will take an optional `Action<PrefsManager>` that runs after the flag is cleared and before the restart, which is exactly the slot the delete-all-data test needs for its money capture and language switch. `Online` will wait until the game is both connected and has the daily challenge loaded. `gc`, `mm` and `Lang` become shared helpers, and `Lang` goes through `getByKey`, so it matches what the screens actually show. I'm also changing `Until` to stop on a 10-second stopwatch rather than 200 iterations, because these waits are on real HTTP and wall time is the limit that matters.

Edge cases. I'm keeping `MainMenu` and `Online` as separate calls and not folding the network wait into `MainMenu`, because the music/money tests don't need a server and shouldn't depend on one. The language test will call `Online()` so the daily-challenge screen has loaded before it relabels everything. Because `getByKey` reads only the current language's table, a key that exists in one language and not the other would break relabelling silently. So that test first asserts that the ru and en key sets are equal. In the persistence test, the +700/−200 pair becomes a single +500. It saves the same net total, and the point of the test is persistence, not how deltas add up.

Pinning down. The suites should still pass with the same observable assertions: labels, ВЫКЛ values, money after a restart, quit on delete. The key-set equality adds a real check. The daily test will loop over however many missions the server returns instead of hardcoding five. Other Play subclasses not seen here probably still need a look for private `gc`/`mm` members that would now hide the base ones.